The Dradaren export connector has fallen out of step with the current data model and no longer builds cleanly. Receipts now reference their store day close as an object rather than a bare id. Documents' transmission time is no longer nullable. Several export routines still use the old shapes, and one logs receipts by calling a list-only method on a query. I want the movement, receipt and sale-document exports to compile again and to select the same records by store day close as before, so the daily exports can run.

Throughout this connector, filters compare `m.ReceiptId.StoreDayCloseId` or `r.StoreDayCloseId` directly with `storeDayClose.StoreDayCloseId`. The logging block in this file already reads `rec.StoreDayCloseId.StoreDayCloseId`, so on a receipt that member is the store-day-close reference, not its key. Comparing the reference to a key is a type mismatch. The fix is to compare the key through the reference, `ReceiptId.StoreDayCloseId.StoreDayCloseId`. That keeps the filter meaning the same and should still translate into the query. I make the same change in the related exporters: the receipt-payment, receipt and food-movement queries and the "any receipts for this close" check. Any other place that still compares the reference to a key needs a look too.

Three smaller problems are in this file. `query1` is a query, and `ForEach` exists only on a materialised list, so I materialise it with `ToList()` before logging. That hits the database a second time after `CountAsync`, which is acceptable for a log of one receipt. `TransmissionTime` is no longer nullable, so `.Value` no longer applies and the year is read directly. `lastMovement` starts as a blank `new Movements()`. Creating an entity just to act as a placeholder is doubtful inside a unit of work, so I start it as null instead. If no movement is processed it stays null, and the code after the try block still needs checking to confirm it tolerates that rather than relying on a default object.

Other exporters need matching model updates: `StyleId` in place of `Style`, the net-row value and row-discount properties, the contact's `ExternalCode`, and an `EShopOrderStatus` built from the order action. A test should check that a store day close with receipts exports exactly its own receipts and movements. It should also check that a close with no receipts is skipped, and that the sale-document file name still takes the two-digit year from `TransmissionTime`.